The hall's room list only offers the three coin rooms (新手场, 初级场, 高级场). The other kinds of play are missing: the weekend race, the 通天场 mode, the match room and the friend field. A player refused entry for lack of 金蛋 also has no route to recharge from that refusal. The hall should list all seven rooms. A race room should ask for the player's details before the first entry, then let them in and open its detail and ranking pages. The match room should seat the player at a table, and changing table should move them elsewhere. The refusal hint should lead to payment.

Today the hall tests expect exactly three room icons in RoomSubPanel, each showing a player count of "0". Clicking the first one enters it and its count goes to "1". A room above the player's money brings up RoomHintPanel with "不满足房间的底限条件：至少20000[金蛋]" and leaves the player in the room sub-panel. That is the whole reach of the hall. The new room kinds and the recharge path need behaviour across the hall and room code, and the tests should describe that behaviour end to end through the same game.Do/game.Until driver.

For the room list I extend the expected labels to seven in a fixed order: 新手场, 初级场, 高级场, 周末赛, 通天场, 匹配场, 朋友场. The click indices in the other tests depend on that order: 3 is the race, 4 is 通天场, 5 is the match room. The existing refusal test then carries on from the hint. It calls RoomHintPanel.OnRefillClick and then ChoosePayChannelButton.OnPayClick. In the test environment the payment can't complete, so the observable outcome is a "支付取消" toast, checked with the existing Toasted helper. I rename the test so it mentions the recharge.

The race room is the fiddly case. The first click must not enter the room. It opens RaceInfoPanel with one input slot, and entry happens only after the slot is filled and OnSubmitClick is called. At that point CommonData.CurRoomContent.RaceId should be 1 and the panel gone. After leaving, a second click must enter straight away, because the entry is remembered. The detail and ranking buttons open web pages, which a test can't look at directly. I see two ways to check them. One is to add a hook to the opener. The other is to listen to Application.logMessageReceived and look for an "OpenURL:" line carrying the username and raceId. I prefer the listener: it needs nothing test-only in the game code, as long as the URL opener logs in that form. That still needs a check. The listener is registered once in a static constructor. The log is cleared in EnterHall so messages from earlier tests don't leak in, and it is locked, although Application.logMessageReceived only fires on the main thread.

Leaving a room needs its own rule. Returning from a race room should show RaceSubPanel, and returning from 通天场 should show TtzSubPanel. RoomSubPanel must be active again in both cases, because the hall's list also holds the race icon that I then click. A shared LeaveTheRoom helper takes a predicate for the sub-panel that should be showing. The race list shows until the user info comes back, so the helper waits for the sub-panel first and only then for RoomSubPanel. For 通天场 the test also pins PlayMode == 1 on the current room content and checks the TtzSubPanel icon label. The friend field is reached through FriendListPanel.OnEnterFriendFieldClick and should leave the player in a room with RoomType 3.

The match room should enter with RoomType 2. A fast join should land in WindSubPanel. Calling OnChangeTableBtnClick should then give a different CurTableContent.TableId, with the player's own nickname sitting in their wind seat. That last check uses the existing Seats helper and guards against a table change that moves the id but drops the player from the seat map.

Outside this file, the hall, race, 通天场, match and friend-field code, the recharge panels and the server stubs all have to supply these behaviours. They probably also need the seven room entries and a race with id 1. I still need to look at each of those pieces as I write them.